The shared button and decimal text-box controls now go by ZenrarenButtonEx and ZenrarenDecmalTextBoxEx, but this view's code-behind still casts click and focus senders to the old TzxButtonEx and TzxDecmalTextBoxEx names. The handlers should recognise the renamed controls again, so that the count add/subtract buttons and the count box's select-on-focus and lost-focus update keep working.

In this file, TzxButtonExAdd_Click_1 and TzxButtonExSubtraction_Click take the sender as TzxButtonEx, and TextSelected and TextLostFocus take it as TzxDecmalTextBoxEx. Each handler bails out or skips its work when that cast gives null. The controls have been renamed to ZenrarenButtonEx and ZenrarenDecmalTextBoxEx. If the old type names are gone, this probably no longer compiles. If they survive as separate types, the casts would quietly return null and the buttons and count box would stop responding. So I change only the type in each cast and leave the null checks and all logic after them untouched.

I could cast to the base Button or TextBox instead, the way one touch control already casts to Button. But some handlers elsewhere read members that only the custom types have, such as FunctionCode. Using the concrete renamed types everywhere keeps the code consistent. The handler method names keep their Tzx prefix because the XAML probably wires them by name. Renaming them would mean editing the markup too, which belongs in a separate change. The same cast swap has to happen in every other view that uses these controls, including the double-click guard and the comment text that mentions the old names. A test should click add and subtract on a row and edit its count box, then check that the row's count changes.